Resource generators misbehave over successive days. Each spawn pass forgets the resources it placed on earlier passes, so a slot whose resource is still standing is treated as empty and gets filled again. Resources placed on ground at height 0 are wrongly destroyed as if there were no ground under them. Random rotations do not give the random facing they are meant to. The wanted outcome is three things. A resource that is still standing keeps its place and is not duplicated. Ground at any height, including 0, counts as ground. Rotations are genuinely random.

Each season branch of the spawn switch assigns brand-new arrays to Prefab through Prefab4, sized by that season's quantity. The loop that follows treats an empty entry as a slot to fill, and an entry only counts as occupied once its instance has been aligned and parented. Because the arrays are new on every call, every entry starts empty. So every daily update probably spawns a full new set, while the instances from earlier calls stay in the scene with nothing tracking them. The field summary even says so: earlier instances stop being tracked. That matches the symptom of a resource that should stay alone but gets company each day.

I could keep the arrays and only rebuild them when the season's quantity changes. That would need extra bookkeeping across four seasons and four slots. System.Array.Resize does it more simply. When the length is unchanged it keeps every reference. When the quantity grows it adds empty tail entries. It also handles a quantity of 0 by giving empty arrays, so no spawns happen. One edge case: if a season's quantity is smaller than the last one, Resize cuts the array down, and instances beyond the new length leave tracking while staying in the scene. I accept that here, but it may deserve a look. An instance destroyed because no terrain is below it probably reads as null to Unity later, so its slot gets refilled on a later pass, which is what I want.

The terrain check has a separate problem. DevuelvePosicionYTerrain returns 0 when its downward cast hits nothing, and every caller reads a height of 0 as "no terrain below". It then destroys the fresh instance and returns. Flat ground at y = 0 is a perfectly normal height, and so is ground at -0.2 when the 0.2 lift is applied. In both cases a good resource gets thrown away. The sentinel needs to be a value that can never be a real height, so I return float.NaN and test it with float.IsNaN in all four slot routines. A plain equality test against NaN would always be false, so the IsNaN call matters. The method's summary and the inline comment need to say NaN instead of 0.

The rotations have their own bug. They build `new Quaternion(x, y, z, 0)` from values between 0 and 360, which sets quaternion components directly instead of Euler angles. In the yaw-only case the result is (0, y, 0, 0) for any positive y. Once normalised, that is always the same 180° turn about Y, so every resource faces the same way. In the full-random case the orientation is some arbitrary, unevenly spread mix. Quaternion.Euler with the same Random.Range arguments gives what the flag names intend. The change is identical in all four routines.

All four slot routines and all four season cases repeat this code, so each fix has to go into every copy. The resize change applies to spring, summer, fall and winter. The NaN check and the Euler rotations apply to Prefab through Prefab4. I keep the order of alignment and parenting as it is, because the "slot counts as occupied" logic depends on it.

In the farming test, the comment about a ground height of 0 meaning no ground no longer holds, so it goes. The test should run the daily generator update twice more after the resource has settled, step the engine, and assert that exactly one Seta(Clone) exists. That checks that a standing resource is not re-spawned, while the existing check that it stays at y = 3 still covers placement on the hill. A case with terrain at height 0 would be a useful extra check on the new sentinel.